In the SFTP upload path that opens a local file with File.OpenRead before creating an SftpClient, the file handle stays open whenever connecting or uploading throws. Until the garbage collector runs, the file stays locked and cannot be moved, deleted or retried. It should be released on every path, failure included.

In the third upload method, localFile is opened with File.OpenRead outside any using block, and Close is called only after the SftpClient using block finishes. If Connect or UploadFile throws, control jumps to the catch and Close is never reached, so the handle leaks. The fix is to put the stream in its own using statement, stacked with the client's using, so both are disposed in reverse order whatever happens. I prefer this to a try/finally because it matches the other two upload methods, which already wrap the stream in using.

Those two methods also call localFile.Close() inside their using blocks. That is redundant with Dispose, so I'll drop it for consistency. Behaviour stays the same on success. A test should force a connection failure, then check that the local file can be opened exclusively or deleted straight afterwards.